Names in the target search of the Atom class are misleading. The array of tagged objects is called `particles`, and each fetched Atom component is called `goFund`, yet both refer to atoms. Renaming them to match what they hold would make the merge-partner lookup easier to read and maintain, without any change in behaviour.

FindTarget gathers every object tagged "atom" into an array named `particles`. It loops over them and pulls each one's Atom component into a local named `goFund`. It then keeps the closest object that is not itself, has the opposite charge (`charge == goAtom.charge * -1`) and has `canMerge` set. The names do not match what the objects are, and "goFund" is an unclear name on its own. Anyone reading the charge comparison has to translate back to "the other atom." I'm renaming the array to `atoms` and the component to `goAtom`. The tag string, the comparison and the distance logic stay exactly as they are.

Both names are locals, so nothing outside this method can depend on them. There is no wider rename to chase. I'm also cleaning up the naming in Move, where the rotation locals are called Z and X even though they feed the X and Y arguments of Rotate. Since behaviour does not change, a test only needs to confirm that FindTarget still returns the nearest opposite-charged atom that can merge.